Wrapper objects in the eVision.Easy3D C# bindings leak their GC handle. When a constructor throws partway through, or when an object is disposed, the handle stays allocated. The managed object then stays pinned or reachable forever, so memory grows in long-running applications. Every code path should release the handle.

Each of the three constructor catch blocks suppresses the finalizer and rethrows. The comment there says this is done so the finalizer never runs on a half-built object. The side effect is that nothing later frees _gcHandle, so a handle allocated before the failure leaks. The disposal path switches on the memory policy to release the native side, but it never frees _gcHandle either. I'm inferring that from the lack of any Free call near that switch. The handle is probably allocated during construction, but I still need to check exactly where, so I know which failures leave it allocated.

The fix is to free the handle wherever the object's life ends. In each catch, I free it before SuppressFinalize and only when IsAllocated is true, because construction may have failed before allocation. In the dispose path, I free it after the policy switch, inside the objectAssignerLock block, so it can't race with other code that assigns objects and touches the handle. The IsAllocated check also protects against a second Free on a repeated dispose. A test should construct an object that fails partway through, dispose objects twice, and confirm neither case throws or leaves the handle allocated.